The count methods for real properties (per property kind, per barangay, and per actual-use code) report zero whenever the database call comes back empty. A SQL COUNT always yields a number, so an empty result means something went wrong. Today that failure looks like "no properties," and reports and summaries quietly show wrong figures. The counts should return the real number, and an empty or missing result should fail loudly rather than turn into zero.

Three count methods run a COUNT or COUNT(DISTINCT) query through `_dbGenericCommands.ExecuteScalar` and pass the string to a private `ParseInt` helper. That helper maps a null or empty string to 0 and parses anything else. Its own summary admits COUNT always returns a number, so the zero branch never covers a real "no rows" case. It only fires when the scalar call returns nothing, probably because the command failed or was swallowed upstream. That hides the problem behind a believable zero. I want these methods to call `int.Parse` directly so a missing value throws. I considered keeping the helper but throwing or logging inside it, or using `int.TryParse` with a fallback. Either keeps a wrapper whose only job was the masking. Plain parsing states the contract honestly. With the three call sites gone, I can delete the helper, after checking that nothing else in the class still uses it.

On edge cases: if `ExecuteScalar` returns null, `int.Parse` throws ArgumentNullException, and an empty string throws FormatException. Callers that relied on getting zero may now see exceptions, so they probably need a look. Tests should confirm that a stubbed numeric string such as "5" comes back as 5, "0" comes back as 0, and an empty or null scalar raises rather than returning zero.